Two inventory drag problems need fixing. Tapping an item without dragging it does not reliably return the item to the cell it came from. The nearest-slot distance check gives wrong answers, so dropped items snap to the wrong slot or fail to snap. Tapped items should stay in their cell, and drops should find the true closest slot.

When a drag starts, the item records startParent and moves itself up to the array, so the cell's GetComponentInChildren check no longer finds it. The drop path uses parentCell to decide where the item lands, and that field is probably only set by the drag handler. On a plain tap nothing sets it, so the release acts on a stale or null cell. I will set parentCell to startParent right when the drag begins. A tap then falls back to the original cell, and a real drag still overwrites it.

The distance helper loops over joing, but for each entry it measures index 0 or index 3, depending on the list count. It then returns num, which is the last value measured, not the smallest. I will measure joing[i] and return closestDistanceSqr. Inactive entries are still skipped. The null check sits after the activeSelf access, which still needs a look. Tests should check that a tap leaves the item in its cell and that the returned value is the minimum over the active entries.